The touch loops in FullScreenSwipe and the other input classes use an unclear counter named `cao`. Several other locals, such as `char_from_water`, `eyeToWorld` and `xScale`, describe the wrong thing. Rename them so the input and eye code reads plainly and is easier to maintain. Behaviour must not change.

In FullScreenSwipe's update, the loop walks every touch from InputMaster by index. It fetches each one with GetTouch and checks for TouchPhase.Moved when the touch is not over UI. The index is called `cao`, a name that is unclear and says nothing to a reader. The same pattern appears in TouchTracer.Update and in InputMaster's delta-summing helper. I'm renaming it to the conventional `i` everywhere. It's a pure rename: the bounds (0 up to GetTouchesCount), the single-touch check on m_IsTouched and the filtering all stay as they are.

While I'm at it, I'm fixing misleading locals elsewhere. WaterGlass's `char_from_water` is really the glass position in mouth space, so it becomes `glassInMouth`. In EyeComponent, `eyeToWorld` becomes `eyeInCamera`, and `xScale`/`yScale`, which are offsets, become `xOffset`/`yOffset`. The existing tests should pass unchanged. Any check is just that swipe, tracer and drag behaviour stay identical.